The user selection engine core still depends on the old functional user selection model, even though the engine now brings its own model, view models and service interfaces. It should build against the engine's own types alone. It must still notice when the processor replaces a key/value entry on a collection and so overwrites a restored value.

This file imports Cyravex.Talnedor.Base.UserSelection.Model.Functional. The handler that decides whether the processor overwrote a restored value returns early unless the action is ObjectChangedAction.CollectionChange and NotifyCollectionChangedEventArgs is set. That enum member name probably belongs to the old functional model. The ObjectChangedEventArgs the engine now uses comes from Cyravex.ComponentModel, where the member appears to be CollectionChanged. I could keep the old using and qualify the enum, but the aim is to cut the dependency. With both namespaces imported, ObjectChangedAction might also become ambiguous. So I drop the using and switch to CollectionChanged. The guard itself stays the same: any other action, or missing collection args, still leads to an early return.

Before I drop the using, I need to check that nothing else in this file still uses a type from the Functional namespace. A test should pin down three things. A Replace on a key/value collection entry is still counted as an overwrite. Non-collection actions are ignored. A collection change without NotifyCollectionChangedEventArgs is ignored.